The home screen of the DI wizard control swaps button artwork on every mouse enter and leave. That covers the area selector, the database, gallery and report launch icons, and the next-arrow panels for database, gallery, report and tour. Each swap loads a fresh bitmap from the adaptation image folder, and the previous bitmap is never released. As the user moves the mouse around, GDI handles and memory keep growing, and the image files stay locked until garbage collection runs. The hover effects should keep looking and behaving as they do now, without this buildup.

Today each hover handler on the home screen works the same way. It checks with File.Exists that the hover or normal image is present under AdaptationImageFolderPath. It then assigns Image.FromFile of that path straight to the control. Depending on the control, that target is BackgroundImage on pnlSelectArea, pnlDatabaseSearchbutton, pnlGallerySearchbutton, pnlReportSearchbutton and pnlTourButton, or Image on picDbLaunch, picGalleryLaunch and picReportLaunch. The bitmap that was there before is dropped without being disposed.

That is the cause of the problem. Image.FromFile returns a GDI+ bitmap that holds a native handle and keeps its source file open. A PictureBox or Panel does not dispose an image when you assign a new one over it; it just stops referencing it. Each mouse enter or leave therefore leaves one undisposed bitmap behind until the finalizer gets to it. A user who moves the mouse over these buttons for a while piles up native memory and file locks. It can also end in an out-of-memory style GDI+ error.

My fix in each handler is to keep the current image in a local before the assignment, assign the newly loaded image, and then dispose the old one if it is not null. The order matters. The control must stop referencing the old bitmap before it is disposed, or a repaint in between could try to draw a disposed image and throw. I considered two other ways. One is to load every hover and normal image once and swap cached references. That would avoid repeated disk reads, but it means adding fields, initialising them, and working out ownership and disposal for the whole control, which is a larger change than the leak needs. The other is wrapping loads in using, but that does not fit here because the control keeps the image after the handler returns. I'm keeping the existing File.Exists check and the paths unchanged, so the visible behaviour stays the same.

Edge cases. If the file is missing, nothing is loaded and the old image is not touched, because the disposal sits inside the same File.Exists branch. If the control has no image yet, the null check covers it. The risky case is an initial image that came from the designer or a resource. I need to check that those images are not shared with other controls or served from a cached resource object that gets handed out again. If one is, disposing it on the first hover would break the other place that uses it. I should also check whether anything else in the file keeps its own reference to these images. Two events could in principle swap the same control, for example the gallery search button's enter and leave, but they run on the UI thread one after another, so there is no race.

Nothing outside these handlers needs to change for the leak itself. Probably the control's Dispose should also release whatever image is left on these controls when the wizard closes. That is worth checking separately rather than folding into this change.

A test should hover over a control and then leave it many times and confirm two things. The image now on the control is the one just loaded and has not been disposed. The image it replaced has been disposed, which you can see because accessing its Width throws ArgumentException. It should also confirm that when the hover file is missing, the current image is left unchanged and still usable.